On the label printing screen, typing something non-numeric into the quantity box and pressing print crashes with an unhandled error. It should show the usual "Please Follow Proper Method.." message instead. The screen also leaves its database readers open after loading categories, product names and item details, which probably gets in the way of later queries on the shared connection. Those reads should let go of the reader once they finish. Finally, the size selector should default to "Large" rather than "Medium" when the screen opens.

The print handler only checks that comboBox1, Size_Combo and Quan_txt are not empty. Its loop bound is Convert.ToInt32(Quan_txt.Text), which runs again on every pass. The comment there already admits that non-numeric text throws a FormatException that nothing catches. The fix is to refuse bad input before any size branch can parse the field. I'll add an int.TryParse test as an else-if right after the emptiness check and reuse the same message, so the user sees one familiar prompt. I'm keeping the existing Convert.ToInt32 loop as it is, because once TryParse has passed, the same text parses the same way. TryParse also rejects values that overflow int, so that case is covered too. Zero or a negative count still prints nothing, and I'm not changing that. The loop comment needs updating so it no longer claims the exception goes uncaught.

The readers come from a DataBase object that the constructor says is shared, and "both run queries on it." In category(), combo(), the item lookup and the later name reload, the reader is never closed after its while loop. I'll close each one right after the loop, inside the existing try where there is one. A using block would be tidier, but a plain Close matches the current style and keeps the change small.

The default size is just the SelectedItem assignment in the constructor. A test should check three things. Typing "abc" into the quantity box shows the message and prints nothing. Valid input still prints the given count. Reopening the screen or reloading names does not fail because a reader is still open.